The control routine for import file 8, ControleFichier8, uses local names that are hard to read and partly misleading. The variable holding the error-file name is just "fic". The reader is named "Stream", which shadows the framework type name. The expected field count is called "nbFic8", which reads like a count of files. We want these locals renamed so the routine says what it handles, so that maintainers stop misreading it. Behaviour must not change at all: the same checks, the same error codes, the same error file, and the reader still closed in the finally block.

ControleFichier8 builds the error-file name from FicEntreeBase_Srv.NOM_FIC_ERREUR, ID_FIC and ".csv". It checks that this file is not already open, then reads the input line by line with a StreamReader. For each line it runs the general checks, including the field-count check through controleNombreChamp against a local variable set to 4. The finally block passes the error-file name to EnregistrerDsControl, closes the reader if it was opened, and calls ValiderImportFichiersEntree. The logic is fine. The trouble is the naming. "fic" says nothing about what it holds. "Stream" as a local name collides visually with System.IO.Stream and invites confusion. "nbFic8" sits next to champSAMT, champNbUO and champdate, which are field indexes, yet it is really the number of fields per line.

I will rename them to nomFicErreur, lecteur and nbChamps. French names match the neighbouring identifiers. I am only renaming, not restructuring. Switching to a using block for the reader is tempting, but the finally block also has to call EnregistrerDsControl and ValiderImportFichiersEntree in a set order, with the reader possibly null if opening fails. Moving that ordering around would change behaviour. Keeping the null-guarded Close keeps the semantics identical. I also leave the field indexes alone, since their names already say what they mean.

Every use has to follow the rename: the call to VerifierFichierOuvert, the ReadLine loop, the CG002 branch, and the finally block. All of these are locals, so nothing outside the method is affected. I should still search the rest of the method body for leftover references, or the build breaks. No new test logic is needed. The existing tests for file 8 should pass unchanged. Useful cases are a line with the wrong field count still raising CG002, the error file keeping the same name, and a missing input file still reaching the finally block without a null-reference error on the reader.